After an endless-mode run, going from the result screen to upgrade the hero loads the hero screen while the top bar is still loading. The hero screen then comes up wrong. The top bar's main buttons should be present, each hero panel should appear once, and no exception should be logged.

Right now the result screen's upgrade handler clears the scene and destroys the fight UI. It then loads UI_NAME_TOPUI and UI_NAME_PLAYER one right after the other. The hero screen takes over the top bar in its Init. If the top bar has not reached its shown state yet, the hero screen probably grabs something only half set up. That would explain missing main buttons or duplicated ShowPlayer/PlayerUpdate objects. I could add a callback on the top bar, but that would mean changing GameUIMgr. It is simpler to set a flag in ResultUI. Update then polls the top bar's mState and loads the hero screen once it is UI_STATE_SHOWDING, clearing the flag so the load happens only once.

The existing endless result test already checks that the hero UI exists and that FightUI is gone. I'll extend it with four checks. First, TopUI/Bot/MainButtons exists. Second, exactly one ShowPlayer sits under Layer1000, counting inactive children. Third, exactly one PlayerUpdate sits under Layer3000. Fourth, the play log contains no "Exception".